The schema factory's Create method calls its builder `b`, and similar cryptic single-letter names appear across the codebase. They make the extensible-storage setup harder to read and review. Rename them to descriptive names without changing behaviour, so the code documents itself.

Create<T> builds an extensible-storage Schema from the given Guid. It sets public read and write access and the schema name from _name. It adds a map field called "name" with Guid keys and values of type T, then returns Finish(). All of this goes through a local named `b`. The name says nothing, and in a method that only configures a builder it hides what is being configured. I'm renaming it to schemaBuilder, matching its type. I'm not restructuring anything, for example by chaining calls, because this is a readability-only pass and the call order should stay as it is.

The same cleanup touches other spots. In the repository Delete, the id is a group key, not a dimension key, and the loop variable and element id get clearer names. In the point-ordering utility, the projected point `c` becomes projected. Nothing observable changes: the field name, types and access levels stay identical, so existing tests should pass unmodified.